The reader gateway class is hard to read in its locking and data-table code. Every method that guards reader access on `_SkipPolling` names its lock flag `signaturSet`, which suggests a signature and hides what the flag really tracks. Several spots also carry casts that add nothing: typed event rows and tables cast back to their base `DataRow`, `DataTable` or `DataSet` just to call `AcceptChanges` or `Delete`, and `_MaxEvents` cast to `int`. Please tidy this up so the intent is obvious at a glance, without changing any behaviour toward the readers or the callback channel.

Right now each method that talks to the reader follows the same pattern. It declares a local bool named `signaturSet`, passes it by ref to `Monitor.Enter(_SkipPolling, ...)`, and in the finally block calls `Monitor.Exit` only if that bool was set. The pattern itself is correct: the flag says whether the monitor was actually acquired, so an exception thrown before or during acquisition doesn't lead to an unmatched Exit. The name is the problem. "signaturSet" reads like something about a signature or CRC, and that is misleading in a class that also deals with `_MitCRC`. The conventional name for this parameter is `lockTaken`, which matches the `Monitor.Enter` overload, so I will use it everywhere. That covers the two polling loops, the event and pointer readers, the time-window and full event dumps, the schedule download, the relay command, `TerminalOnOff`, and the raw send helpers.

I am renaming rather than moving the pattern into a `lock` statement or a helper. A `lock` block would make the code shorter, but the polling loops `break` and several methods `return` from inside the guarded region. Those exits currently work together with the explicit finally, and a rename leaves that control flow exactly as it is. A shared helper taking a delegate would change how exceptions and early returns move through these methods. That is more than this cleanup should take on.

The second part is the redundant casts. When events are built, the new row is added with `AddtblEventsRow` and then cast to `DataRow` just to call `AcceptChanges`. The typed row already inherits from `DataRow`, so a direct call resolves to the same method. The same goes for `row.Delete()` in the time-window filter, for `dtEvents.AcceptChanges()` on the typed events table, and for `dsTP_ZS.AcceptChanges()` on the typed dataset. One thing to check is that the generated typed classes don't declare a member named `AcceptChanges` or `Delete` that would hide the base one. A generated column accessor could in principle collide. If nothing in the generated code shadows these names, the direct call binds to the same base implementation and the cast can go.

The `(int)_MaxEvents` cast in the pointer-based event read and in the full dump can also go. The time-window dump already passes `_MaxEvents` to `cSendProgress` without a cast, and the loops compare `int` counters against it directly. So the field is probably already an `int`, or at least fits the constructor parameter, and the cast is a no-op. If the compiler objects after I drop it, that tells me the field type differs and I need to look at it more closely.

Nothing else needs to change with this. Every rename is local to its method. Every flag is declared just ahead of its try/finally and read only within it, so no outer scope or other method depends on the old name. I have to be careful to rename each declaration together with its use in the finally, otherwise the code won't compile. The compiler will catch any I miss, which is reassuring for a rename this wide.

Since behaviour is meant to stay the same, any test should pin the existing behaviour rather than anything new. A test should check that after a reader call throws inside the guarded region, `_SkipPolling` is released and a following call can acquire it. It should also check that event rows filtered out by `pVon`/`pBis` are absent from the table passed to `EventsReadFinished`, and that returned event tables have no pending row changes.